The wizard's default-MV page validates the MV Generator folder with its own copy of Form2's path check. The two copies can drift, giving different button states or status messages for the same folder. Both pages should share one check so they always behave alike.

Form2's CheckPathValidity reads txtPageDefaultMVPath.Text and then decides whether the folder is valid, sets the status label and handles the progress bar. Form7's CheckGeneratorPathValidity repeats that work almost line for line. It checks that the directory exists, appends a trailing backslash if missing, and looks for gradients.png. It then enables btnPageDefaultMVBeginImport, clears or sets the label to "Please select the MV Generator folder to import the resources.", and hides pBarPageDefaultMV. The duplication is the problem: any fix to one copy has to be made twice by hand.

I'll split Form2's routine. A Friend Shared overload takes the path, button, label and progress bar as arguments. The existing parameterless method passes Form2's own controls to it, and Form7 passes its own. A shared method also avoids needing a Form2 instance from the wizard. The Form2 body should probably be checked to confirm it matches the Form7 copy, including the message text and the backslash handling. Tests should cover an empty path, a missing folder, a folder without gradients.png, and a valid folder written with and without a trailing backslash.